Several event IDs in the event-type table duplicate notifications that already have established names: the Christmas activity icon check, the daily-task prize, and the seven-goal notifications. Senders and listeners end up on different IDs, so UI refreshes can be missed. We want each notification to go through a single canonical event.

In this file, the show-button recompute sends eEvent_CheckChristActivityIconActive, with a comment saying the activity icon re-checks mIsShowBtn. The daily-task prize response sends GetDailyTaskPrize with rsp.cfg_id. Both IDs are ad-hoc duplicates. The Christmas icon flow should use EVENT_UPDATE_REFRESH_BTN, and the daily-task item refresh should use EVENT_UI_UPDATE_DAILY_TASK_ITEM. I'm switching both senders here, keeping the cfg_id payload, and deleting the redundant constants from the table instead of aliasing them. Deleting them means any remaining reference fails to compile, which is the point. Aliases would keep two names for one meaning.

The activity-unlock path elsewhere sends the same Christmas event, so it moves to EVENT_UPDATE_REFRESH_BTN too. The seven-goal manager moves to its EGE_/EGT_ equivalents. Every listener that registered on the old IDs still needs checking, to make sure it now listens on the canonical ones. Listeners on EVENT_UI_UPDATE_DAILY_TASK_ITEM probably expect cfg_id as the argument, which should be confirmed. A test should check that claiming a daily-task prize refreshes the matching item and that toggling mIsShowBtn updates the icon.